The JAN (EAN-13, EAN-8), UPC-A and UPC-E barcode types currently draw nothing. Each one only stores whatever string it is given, with no validation and no symbol. Reports that use these retail codes therefore come out blank.

These four types should render real symbols that a scanner reads back with the correct check digit. In check-character mode the check digit should be appended. Otherwise a value carrying a wrong check digit should be refused and report the check-digit error. Output should look right both on screen and when drawn in pixels.

Today the JANCode, UPCA and UPCE classes are empty shells with an auto-property Value. Nothing builds a module pattern and nothing draws one. The shared base offers an empty DrawDemoString, a FillRectangle helper and the rotation constants. I am filling in pattern building in JANCode, with UPCA and UPCE deriving from it. The drawing side needs a few pieces that every module-based symbology will repeat, so I want those in the base class next to the existing drawing helpers.

The first piece decides the drawing unit. In display mode, or whenever barCodeProp.Unit is not Pixel, it sets the page unit to millimetres and takes the resolution from the graphics object. Otherwise it stays in pixels with the DPI from the properties. It returns both the unit and the DPI, so callers convert consistently.

The second piece fills the background across the whole unrotated symbol. For Rotate90 and Rotate270 the stored barCodeSize is already swapped, so I swap width and height back before converting from millimetres.

The third piece walks barCodePattern up to patternSize. It groups runs of identical elements and issues one FillRectangle per run of Bar or LongBar. LongBar runs use the long-bar height, which gives EAN/UPC guard bars their extended look. Space runs draw nothing.

I merge runs instead of drawing one rectangle per module. The obvious loop would leave hairline seams between adjacent narrow rectangles, because each edge is rounded on its own. Those seams can break a scan, and a single wide rectangle avoids them. The loop must handle a run that reaches the end of the pattern, and patternSize rather than the array length bounds it, since UPCE sets patternSize itself.

I probably still need to check that the existing FillRectangle overload converts with the unit and DPI I pass.

Tests should decode the rendered image with ZXing for each type. For JAN-13, JAN-8, UPC-A and UPC-E with number systems 0 and 1, the decoded text should match the expected full value including its check digit. InternalValue should match that same text. A JAN-13 value with a wrong check digit and CheckCharMode off should give a null image and ErrorNo.CheckDigit. After correcting the value, the same object should then read back properly.